The loop that walks the ParamAbflussNatBestand rows for a simulation run uses a view called dataView1, which is a leftover designer-style name that says nothing. The sibling loop over ParamAbflussBefBestand is getting the same cleanup, and this code should read the same way. Behaviour must not change.

Right now the code builds a DataView over dsKosimProcess.ParamAbflussNatBestand. It filters on Simulationstyp and IDRechenlauf, sorts by "ID", and uses CurrentRows. It then iterates it as dataView1. The comment just above says records for one run are written in ascending ID order. So the sort order is what matters, and the variable name adds nothing. I am renaming it to dv in both the declaration and the foreach. The matching ParamAbflussBefBestand loop in the other file gets the same rename, so the two read alike. A more descriptive name is an option, but a short local that matches the sibling is easier to compare side by side.

This is a local rename only. The filter string, sort key, row-state argument and loop body stay as they are. I should still check the rest of the method for any other dataView1 reference, because a missed one would not compile. No new test is needed. The existing run-writing tests should still produce records in the same ID order.